The light-culling code carries comments that restate what a nearby comment already explains. One says string lights get a shorter reach, and another says the bound must cover the whole light. This doubled commentary makes the code noisier and harder to keep consistent. Each point should be explained once.

In the lamp visibility pass, the comment above maxSqr already explains the squared limit. It also says string lights use 0.64 of it, which is 0.8 of the distance. A second one-line comment right before stringSqr repeats that string lights reach less far. In ShowIfSeen, the header comment already says the test uses a cube twice the light's range wide, so off-screen lights whose glow reaches into view stay on. The inline line about the bound containing everything the light can reach says the same thing again.

I'll drop the two short restatements and keep the fuller comments, since they carry the numbers and the reason. Behaviour doesn't change: maxSqr, stringSqr, and the frustum test with light.range * 2f stay as they are. Other partial files of DawnPlugin have the same doubled comments, around menu scaling, ambient light, the moon texture, shooting stars and material tinting, and they get the same cleanup. No test is needed beyond confirming the build and that lamp culling works as before.